Closing the payslip status panel after a successful request tries to open a media viewer with an empty file path. Since the payslip is e-mailed, no local file exists. Closing the panel should just hide it, without launching a viewer or causing errors.

Right now CloseStatusCommandAction sets Busy, hides the panel by clearing StatusVisibility, and then checks SuccessVisibility. If that flag is set, it looks up a MIME type for _documentExtension through FileExtensionString.GetMimeTypeForExtension and calls _downloader.ShowMediaFile with an empty path. This probably comes from a time when the document was downloaded to the device. Now the success panel follows an e-mailed payslip, so there is nothing on the device to open. Handing an empty path to the media viewer will at best open nothing and may throw or show a platform error.

The simplest fix is to drop the success branch and leave the method to hide the panel inside the existing try/catch. I don't want to guard on a non-empty path instead, because the path is always empty here, so that guard would just be dead code. I also update the summary comment. Next, I should check whether _documentExtension, _downloader, or the FileExtensionString usage are still needed anywhere else in this view model. A test should confirm that closing the panel after success sets StatusVisibility to false and never calls ShowMediaFile.